The phone-start helper in the jobs tests is flaky. Each start is meant to look like a fresh install, but wiping the app's local folder sometimes throws an IOException. This happens because work from the previous test's app is still writing into that folder, and the whole test fails before it begins. The network-unavailable biography test has a similar timing problem: it taps Refresh while the first "no network" box may still be open, so the second notice does not reliably appear. Starts and that test should pass every time without depending on timing.

Right now `StartAt` deletes `WindowsPhone.DataFolder.LocalFolder` recursively and recreates it in one attempt. It then resets settings, sets the sign-in state and network availability, and builds `App` on the UI thread. `PhoneApplicationService.Current.RaiseLaunching()` is raised inside that same UI delegate. The delete is the fragile part. The previous test's app can still be writing local files when the next test starts, and `Directory.Delete` then throws `IOException`. Nothing catches it, so the next test dies before it does anything.

I don't want a fixed sleep, and I don't want to swallow the error once and carry on with stale data. Instead I'll move the delete-and-recreate into a small helper that returns false on `IOException` and true once the folder has been recreated empty. `Until` then polls that helper with a readable description, "the app's data is removed", so a genuine lock still fails with a clear message instead of hanging. Only `IOException` is treated as transient. Any other exception should still surface.

While I'm in the start sequence, I'll raise `RaiseLaunching` after the UI delegate that creates `App` and hooks `Navigated`, rather than inside it. I also want to drop the `network` parameter from `Start` and `StartAt` so every start begins with the network available. Tests that need it off should probably turn it off themselves at the point that matters. I need to check every caller that passed `network` and make sure each one still expresses that intent some other way, because the build will break wherever the argument is still passed.

In the biography test, the manual refresh currently runs as soon as the first `NetworkUnavailableNotification` has been shown, even if that box is still visible. I'll fold the tap into the `Until` loop. It executes `ManualRefreshCommand` only while `Guide.IsVisible` is false and finishes when the notice count reaches two. The test should still pin down that the page stays on `EditBiographyPage` and that the server still holds "Seattle". The start helper should also be exercised by running tests back to back, so a lingering writer from the previous start is actually hit.